Every grid setup call passes column alignment as a bare number, 0, 1 or 2, for example on the labor grid's Complete, Title, HrsBilled and TaxRate columns. Nobody reading these calls can tell which number means left, centre or right without looking up the helper, and a wrong digit still compiles. I want the alignment argument to say its meaning at the call site, so these calls are readable and a bad value is rejected by the compiler. Every grid must look exactly as it does today: same alignment, formats, headers, visibility and editability.

The labor grid is configured column by column through pub.sdr_forms.SetDGVColumn. Each call passes the grid, the column name, a resource string for the header, three flags, a width setting from Settings.Default and an integer. Last comes a format string such as "f", "0.000" or null. Complete and Warranty get 1. Title, Tech and ServWri get 0. The numeric columns, HrsBilled, Rate, Total, HrsWorked, Discount and TaxRate, get 2. The integer is probably the horizontal alignment: 0 for left, 1 for centre, 2 for right. That fits text on the left, checkboxes in the middle and money on the right. The same pattern repeats in the detail, fluid and sublet grids and probably in others.

The problem is not a wrong result but an opaque one. An int parameter accepts any value, so a typo like 3 or a swapped 1 and 2 compiles silently and shows up only as a misaligned column at run time. The meaning also lives only inside the helper, so each reader has to go and check it there. I want a small named type, EnumDGVColumnStyle with LEFT, CENTER and RIGHT, and SetDGVColumn should take it in place of the int. Named constants inside the form would help readability but would still let any int through. A bool pair or a string would be clumsier. Passing the framework's DataGridViewContentAlignment directly is possible, but it has ten values and ties callers to the top/middle/bottom split when only three choices matter here.

The translation has to be exact, because the goal is no visible change. In this method, 0 becomes LEFT, 1 becomes CENTER and 2 becomes RIGHT, one call at a time. The fourth argument stays as it is, including (hx && llEditHx.Visible) on Complete, Tech and Warranty. So do the following true flags, the settings-backed widths and the format strings, including the null on Discount. The dgvLabor.CancelEdit() call that works around Mono's early edit of the first Complete cell, and the SetLaborGridFormat call after it, stay where they are.

Changing the parameter type means every caller has to move in the same change or the build breaks. That is useful, because the compiler will list every site I would otherwise have to hunt for. The detail, fluid and sublet grids follow the same mapping, and the parts grid and any other form calling SetDGVColumn still need a look. Inside the helper, the switch or comparison on the int has to become one on the enum. I need to check whether anything else feeds it a number, such as a stored setting or a cast. If the enum's underlying values are kept at 0, 1 and 2, any such path keeps working. Giving them those values explicitly costs nothing.

One edge case is any caller that passed something outside 0 to 2. Whatever the helper did with that value is lost once the enum is used, so I should grep for such calls before converting. Another is the fluid grid's Qty column, which is centred but formatted "0.000". That shows alignment and format are independent, and I must not tie them together while editing.

A test should build each affected grid and check that every column's default cell style has the same horizontal alignment and format string as before. It should also confirm that visibility and read-only state still follow hx and llEditHx.Visible for Complete, Tech and Warranty. A quick check of the enum-to-alignment mapping inside SetDGVColumn covers the rest.